LoadFileFromResource is a general-purpose loader for any TextAsset in Resources, but its local variable is named as if it only ever reads player names, and its doc comment repeats that name. This misleads readers. The naming and comment should describe a generic text asset, with no change in behaviour.

Right now LoadFileFromResource loads the asset with Resources.Load into a local called playerNamesFile. It declares the TextReader as null on one line and assigns a new StringReader over playerNamesFile.text on the next. The function takes an arbitrary FileName, so the player-names label is wrong for every other caller. It probably dates from one early use. The summary comment names the same variable, so both must change together or the comment will point at something that no longer exists.

I'm renaming the local to textAsset and updating the comment to match. I'm also folding the TextReader declaration into a single initialization, because the separate null assignment has no purpose. Nothing else changes. The load call, the cast, the StringReader and the later null check on tr stay as they are. So the comment's account of a missing file still holds: textAsset is null and the .text access throws before that check runs. Since this is a pure rename, it needs no new test. Existing callers should see identical results for files that exist.